The claymore weapon script has leftover clutter: an unused local in the horizontal slash, a verbose default-initialised damage variable, and a raycast wrapped in an empty if block. This makes the attack code harder to read. The goal is tidier code with identical behaviour.

In HorizontalSlash there is a local plane set to Vector3.forward that nothing in the method reads, so it can go. In the hit routine, damage is declared as default(float). It is probably assigned on every path before use, but I still need to confirm that, because a plain float declaration only compiles if it is definitely assigned. The raycast first declares hit_var as default(RaycastHit), then calls Physics.Raycast inside an if whose body is empty. The return value is discarded in effect, and the code relies on the comment's point that a miss leaves the hit struct default with a null collider, which the later check drops.

I am not rewriting the logic to branch on the boolean. That would change the flow for little gain. Instead I call Physics.Raycast as a statement with an inline out var, and the miss handling stays the same. On a miss the out parameter is still a default struct with a null collider, so the downstream null check keeps working. A test should confirm that hits still deal strength-based damage and that misses do nothing.